Splitting on a value currently treats an empty split value the same as the "_BLANKS_" marker and copies the empty and null rows. Only the explicit "_BLANKS_" marker should select blank rows, so an empty split value is not silently read as a request for blanks.

Today CopyTableData, given a split value and the column name "INSTITUT", copies matching rows and returns the count. The test SplitOnABlankValueTakesEmptyAndNullRows builds a table with "A", an empty string, a null and "B". It expects both "_BLANKS_" and "" to copy 2 rows (the empty and the null), and "A" to copy 1. Having two spellings for "blank" is ambiguous. An empty split value more likely comes from a field the caller left unset, and reading that as "copy only blank rows" quietly filters data down.

I'm keeping "_BLANKS_" as the single way to ask for empty and null rows, and dropping the "" case from this test because it no longer holds. What an empty split value should do instead probably needs its own test once the copy code is settled, and the copy code still needs a look to stop mapping "" to blanks. The remaining cases still pin down the intended behaviour: "_BLANKS_" matches both empty and null (2 rows), and a plain value matches exactly (1 row).